The profile wizard misbehaves on machines that are not set up the way we test. On a non-Japanese or European locale the search date can be shown and sent to the service in a local format (for example with dots instead of slashes) instead of the fixed "yyyy/MM/dd HH:mm:ss" form the service expects. When no search date has been stored yet, the date page can fail instead of showing today's date and moving on. Opening the proxy page on a host with no proxy settings should work without any message box. All of this should behave the same whatever the locale or saved state.

Today SetDateData treats the literal "yyyy/MM/dd HH:mm:ss" as the "no date" marker and otherwise calls DateTime.ParseExact with a null provider, then formats with ToString("yyyy/MM/dd HH:mm:ss") and no culture. GetOptionInfo and btnDate_Click likewise use DateTime.Parse and ToString without a culture. In a format string "/" is the culture's date separator, so under de-DE the label gets "2026.11.01 09:30:00", and that text flows into ActionInfoProfile.Instance.SelectDateCondition and on to the service. When the stored ProfileSearchDate is missing, the value reaching SetDateData is probably null rather than the marker string, and ParseExact on null throws.

I want to pin every parse and format of this date to CultureInfo.InvariantCulture, which keeps "/" literal and keeps the text the service sees fixed. For the empty case I check for null and fall back to DateTime.Now. The marker-string check in GetOptionInfo can stay as it is; it does no harm. I prefer the invariant culture over swapping "/" for a quoted literal in each format string because the parsing side needs it too, and one consistent provider is easier to check.

Separately, the proxy page needs a look: on a host with no proxy.xml and a fresh XmlParamProxy, opening page 1 from the lkbOptProxy link should raise no message box; whatever currently trips there probably needs to tolerate missing settings. I am also setting DownloadInforStatus to DW_DATA_STATUS_ERROR in the download paths where SetMiwsParameter fails or an error id comes back, so callers see the failure in the status and not only in the exception.

The tests should pin these down. In J3 I delete proxy.xml, reset ParamProxyInstance, and assert TestHost.Boxes is empty after opening the page. In the date test I switch the thread culture to de-DE, run page 4's preProcessing and postProcessing, and assert SelectDateCondition is still "2026/11/01 09:30:00", restoring the culture in a finally. Then I strip the ProfileSearchDate lines from registry.txt and assert both steps return true with no boxes shown.